The script runner that replays recorded input lines crashes when a "wait", "down" or "up" command has an argument that isn't a valid number, because float.Parse throws. A malformed line in a replay script should not bring the whole run down. Such lines should simply not match any command, while well-formed lines behave exactly as before.

Right now each line is split on spaces. The first word picks the command, and for "wait", "down" and "up" the arguments go straight into float.Parse with the invariant culture. A typo, or an argument like "abc", throws a FormatException out of the loop. The "shop" command takes its argument as a string, so it is unaffected. I'd rather parse once up front: try every word after the first with float.TryParse (NumberStyles.Float, invariant culture) into a per-line array, and keep a flag that stays true only if a line with at least one argument parsed cleanly. The numeric commands then also require that flag. A bad line falls through to whatever the later branches do, probably nothing, instead of throwing.

Wrapping each float.Parse in try/catch would also work, but it duplicates error handling per command. Parsing once keeps the branches short. The "shop" branch must not require the flag, since its argument is a name. I'm also moving the word-count check first in each condition. One subtlety: the wait loop now recomputes Math.Round(numbers[1] / frameLength) every iteration. That gives the same count, since nothing changes it inside the loop. Tests should pin down that valid wait/down/up lines behave as before, and that "wait x" or "down 1 y" no longer throw.